The delete handler in the report XML settings screen stores the selected row's key in a local variable misspelled "RepeortXmlid". The same kind of misspelled local names appear in other settings forms. We want these names spelled correctly so the code reads cleanly and searches for the real field names find them. Behaviour must stay exactly the same.

When the user confirms the delete prompt, the handler reads the "ReportXmlid" cell of MainList's current row, parses it to a long and passes it to BaseOp.DeleteRow for the "ReportXml" table. The value lands in a local called RepeortXmlid, a typo of the column it holds. Nothing is broken, but the name sits right beside the correctly spelled "ReportXmlid" strings, and a search for the column name misses the variable. I am renaming only the local to ReportXmlid. The cell name and the key column string passed to DeleteRow stay as they are, because those must match the database.

The variable is local to this block, so no other code refers to it and no callers need updating. I am making the same kind of fix in the sibling forms: Mytatble, reuslt, Enterpris, Var_masertable, and the vague dw/DW names. There is no behaviour to test. It is enough that it builds and that deleting a selected row still removes that record once confirmed.